Several comments in the MetabaseProcessor code start with internal ticket references, such as "CRAWLER-40:" and "CRAWLER-37:". These IDs mean nothing to readers who lack access to that tracker, and they date quickly. The comments should describe only what the code does, so they stay readable and accurate without the ticket context.

Four comments in MetabaseProcessor lead with a ticket prefix. They sit on the ingestion-log helpers like IngestionLogInfo, on ProbeMetabaseVersion, on the Search-endpoint verification probe near SearchProbePageSize, and on LogModerationProbe. Each comment already explains its purpose without the ticket. One explains that connect-phase lines are mirrored into the shared ingestion log, and another records the moderated_status distribution. The prefix only points readers to an external tracker, which does not belong in the source. My plan is to delete the prefix and capitalise the sentence that remains. That keeps the useful wording, including the forensic and version-probe descriptors.

I am not touching anything else. No code or log message changes, and the explanatory lines stay as they are, such as the fail-open note and the best-effort logging note. There is nothing to test, since behaviour is identical and compilation is unaffected. It may still be worth searching the rest of the project for other ticket-prefixed comments so the cleanup is consistent.